Transferring a temporary voucher into the formal voucher tables has three problems. The voucher date can be cut short when it is saved, because the date value is longer than the space allowed for it. A temporary voucher that was already transferred can be transferred again, which overwrites its link to the first formal voucher. When the transfer fails, the routine still hands back the temporary voucher ID, so callers treat the failure as a success. Dates should be stored in full, each temporary voucher should be transferred only once, and failures should be clear to callers.

The insert into VoucMaster declares @VoucDate as VarChar with size 8. Any date string longer than eight characters is cut to fit. A formatted date with separators, or one with a time part, would probably exceed that. I'm raising the declared size to 20 so the full value reaches the column. I still need to check the column width of VoucMaster.VoucDate, because a wider parameter does not help if the column itself is narrower.

sqlCmdU2 writes TranVoucID into VoucMasterTemp matching only on VoucID. If the same temp voucher is processed twice, the second run overwrites the earlier link and leaves an orphaned formal voucher. Adding "AND TranVoucID IS NULL" makes the stamp happen only once. I could check beforehand with a separate SELECT, but putting the guard in the UPDATE's WHERE clause closes the gap between reading and writing. I should also look at whether the code checks the affected-row count. If it does not, a skipped update passes silently while the master row is still inserted, and I should probably treat zero rows as a failure and roll back.

In the catch block near the end, the method shows the error and returns sTempVoucherID. A caller cannot tell that apart from a normal result. Returning null makes failure visible. Every caller of this method needs a look, so that null is handled and not passed on as an ID.

Tests should cover four things. A date longer than eight characters must be stored intact. Transferring the same temp voucher twice must leave the first TranVoucID unchanged. A forced exception must produce null. A normal transfer must still return an ID and stamp TranVoucID.